When one of two storages linked to a crafting table is destroyed, output should keep going into the storage that is left. Adding products through the table's linked inventories has to succeed and land in the remaining storage. Losing a chest must not make the table stop storing its output.

The existing storage test places two linked storages next to the table and crafts. It checks that 10 iron bars and 2 gears are spread across `first` and `second`. It never covers what happens when the link network shrinks. My guess is that the table's view of its linked inventories goes stale when a linked object is destroyed, or that building an `InventoryChangeSet` over `GetSortedLinkedInventories(User)` trips over the dead storage, so the add fails. I still need to confirm which it is. I want to fix this where the link set is refreshed after a destroy. Special-casing missing inventories inside the change set would hide the problem rather than fix it.

For the test, I destroy the world object at `Origin + new Vector3i(14, 2, 0)` through `ServiceHolder<IWorldObjectManager>`, which needs the `Eco.Core.IoC` import. Then I `Tick()` and add 3 gears through a fresh change set from the table's sorted linked inventories. The test should pin two things: `TryApply` succeeds, and the gear total over `first` and `second` becomes 5. A nearby test also needs a check that removing an item from a filter inventory through a change set fails.